The assembly manager that wraps reflection only half works. Loading by file is supported, but loading an assembly by reference, unloading one, and saving all throw NotImplementedException. So do the Comparer, Resolver and Symbols properties, even when only read. Nothing raises the "assembly loaded" or "assembly unloaded" notifications. Callers resolving references or listening for changes therefore crash or never hear anything. I want these members to work: load a referenced assembly (through a resolver when one is set), forget an unloaded one, and notify listeners. Saving should fail clearly as unsupported, because these assemblies are read-only.

Right now only LoadFile does real work. It wraps the reflected assembly in a DotNetAssembly, appends it to _assemblies and returns it. It never fires AssemblyLoaded, even though that event is documented as occurring after an assembly has been loaded. Load, SaveFile and Unload all throw NotImplementedException. Comparer, Resolver and Symbols throw on both get and set, so even a harmless read of Resolver blows up. This matters more now that other wrappers lean on the manager's collection. The module wrapper, for instance, finds its owning DotNetAssembly by searching the shared manager's Assemblies, so registration has to be reliable.

I'll make Comparer, Resolver and Symbols plain auto-properties. Load can then honour Resolver: if one is set, I hand it the reference and local path and return whatever it gives. Otherwise I build an AssemblyName from the reference's Name, Version, Culture and PublicKeyToken, and load it reflection-only by full name. Both LoadFile and the fallback path should go through one private Add helper. That way appending and raising AssemblyLoaded can't drift apart. I copy the handler to a local before the null check. One thing to keep in mind is that the resolver's result is returned as-is. It is not added here and no event fires, so that stays the resolver's responsibility.

Unload cannot truly unload a reflection-only assembly from the runtime, so it just forgets it. It raises AssemblyUnloaded only when List.Remove reports the assembly was actually present, so unknown assemblies are silently ignored. Loading the same file twice still adds two entries, and Unload removes only the first match. I'll document that on Add. SaveFile should throw NotSupportedException, not NotImplementedException, because writing a reflection-only assembly is never going to be supported. That matches the NotSupportedException the DotNetAssembly setters already use.

Tests should pin down a few things. LoadFile grows Assemblies by one and raises AssemblyLoaded exactly once. Load with a resolver set delegates and returns the resolver's result. Load without a resolver finds a known framework assembly by name. Unload of a loaded assembly shrinks the collection and raises AssemblyUnloaded, while Unload of an unknown one raises nothing. The three properties round-trip their values, and SaveFile throws NotSupportedException.